The copy tests count how often a tag appears in the run log by splitting the whole log text on the tag and subtracting one. That idiom is repeated for every assertion, which makes the intent hard to read and easy to get wrong. I want these counts to read clearly as "how many times this tag was logged", with the same behaviour as today.

Today each assertion in CopyTests takes the text from LogText(), which reads the log file as shift_jis, then splits it on a tag with StringSplitOptions.None and takes Length - 1. This appears for "<Copy 2>", "<Purge >", "[処理開始]" and "<Copy 1>". In the third test the log is read once into w_log and reused, while elsewhere it is read inline. The counting logic is identical in every case, so it belongs in the shared ProgramTest base class as a protected helper taking the tag and returning the count. Other test classes derived from ProgramTest probably use the same pattern and could be switched over too, but that still needs a look.

The helper has to keep StringSplitOptions.None. Removing empty entries would undercount when tags sit next to each other or at the start or end of the log. Because the helper calls LogText() each time, the third test now reads the file twice instead of once. That is harmless because nothing writes to the log between the two assertions. The expected counts (2, 3, 1, 1) stay as they are, so the tests check exactly what they checked before.